Trade periods for data providers are requested with an invalid time zone value. Both the trade-period lookup and data-provider creation in CDPMgr pass enuTZInvalid to the trade period manager, even though the comment says the period is keyed "in the default time zone". The COT and seasonality lookups for forex and futures also use an indexing form that is probably not reliable here. Trade periods should be resolved in the system's default time zone, so bar counts and date bounds are right. COT and seasonality data should still be found by commodity for those symbol types.

CDPMgr gets trade periods from goTradePeriodMgr.GetReference in two places: IOTDPMgr_GetTradePeriod and the trade-period setup inside IOTDPMgr_CreateDP. Both pass ZenveLor.enuNSTimeZone.enuTZInvalid as the time zone. The comment before the CreateDP call says the period is keyed on base periodicity and base compression in the default time zone, so a sentinel "invalid" value is the wrong thing to send. The manager probably keys or builds the period by that value, and an invalid zone could fail to resolve or cache a separate, wrong entry. enuTZSystem states the intent plainly, so both calls should pass it. CRTData has the same call pattern for non-time-based periods and should move to enuTZSystem as well, so every trade period built on a base period shares one key.

In the forex/future branch, oCOT and oSeas come from goCOTData(oSymbol.Commodity, True) and goSeasonality(oSymbol.Commodity, True). Whether that default-member call binds to the intended indexer with the extra Boolean is unclear, so I want to call Item explicitly with the same two arguments. The behaviour should stay the same: commodity key, True flag. That branch still depends on the block above having set oSymbol for forex and futures, as its comment says, and other symbol types still get Nothing for both. I leave that as it is.

Tests should confirm three things. GetTradePeriod and CreateDP both ask the trade period manager for enuTZSystem. A data provider created for a future or forex symbol gets the COT and seasonality objects for its commodity. Other symbol types get Nothing. It is also worth checking that a period fetched through GetTradePeriod and one built in CreateDP for the same symbol and base period resolve to the same trade period. That would catch the two call sites drifting apart again. The alert manager files use many enum member names, and each of them still needs a check against the enum definitions.